Some local variables in the table design manager have names that say nothing about what they hold. In getScalingFactor the result is kept in a variable called num, and in getTupleCombination a flag that records whether any member is virtual is also called num. Readers must trace each use to learn what the value means, and two unrelated meanings share one name. The wanted outcome is for these locals to carry names that state their purpose, with behaviour exactly as it is now, so the code is easier to review and maintain.

In getScalingFactor the local num starts at 0 and is assigned only from getUniformScalingFactor in the two branches where one of the row and column lines is virtual and the other is not. It is then returned. Some paths return 0 early instead of using it. Naming it scalingFactor matches both the method name and the value it ends up holding. In getTupleCombination, num is set to 1 when a member is an ITableDesignQvCharacteristicMemberVirtual, and it then chooses between TUPLE_COMBINATION_CONSECUTIVE and the natural type. Its real meaning is "some member is virtual", so I name it hasVirtual.

I could also turn hasVirtual into a bool, since it is only ever tested against 0. I keep the int and the "!= 0" test, so the change stays a pure rename and the control flow is plainly unchanged. The same goes for other oddly named locals nearby, such as line, line2, flag3 and arrayList. Leaving them alone keeps the change narrow. A related setter elsewhere, setNoScalingFactor, gets the same treatment, with its flag renamed to noScaling and the forwarding left as is.

Each renamed local is used only inside its own method, so nothing outside the methods needs to change. The compiler will catch any use I miss. Behaviour must stay the same. A check should confirm that getScalingFactor still returns 0 when a line is missing or not a tuple line, and that it returns the uniform factor for each mixed virtual case. It should also confirm that getTupleCombination picks the consecutive type exactly when at least one member is virtual.